The mapping form is inert. Its combo boxes paint no custom items, its grids skip row setup, and navigation, loading, resizing and table selection do nothing. None of its event procedures are connected to their controls. The form also does not use the application's shared right-to-left base form. The mapping step needs to work again and look consistent with the other forms.

Every partial file of frmMapping inherits System.Windows.Forms.Form. Its event procedures have no Handles clauses. These include cmbSource_DrawItem, the shared ucUGridCol1_InitializeRow, the navigation-bar callbacks, frmMapping_Load and Activated, and the resize and selection handlers. They are probably not wired up anywhere else either, so they never run. The owner-draw combo shows blank items. Row heights between paired grids never sync. The Cancel button is never disabled. The `delimiter` field is also never assigned, and Split on it would misbehave.

I will add Handles clauses instead of AddHandler calls. The controls are declared WithEvents, and that keeps each procedure next to the events it serves. ucUGridCol1_InitializeRow is written to serve all four grids and picks the grid from sender, so it handles all four InitializeRow events. ucUGridCol2 and ucUGridRow2 also keep their own handlers. I need to check that both running together stays correct.

Every partial must name the same base, so all of them switch to GaltaRio.Lib.DI_LibRTL.RTLForm. `delimiter` gets the value " || ".

A test should confirm that combo items render, that grid row heights match, and that Cancel is disabled after load.